The award/lottery config loader in AwardConfig still refers to the old quality and reward-type member names. QualityLevel and RewardType now use PascalCase names (White…Gold, SkillMat, Equip and so on). The loader has to build again against those enums and keep reading lottery rows with the same meaning as before.

When AwardConfig parses a lottery row, it falls back to QualityLevel.common if the quality column is blank. Otherwise it casts the 1-based column value minus one to QualityLevel. For older rows that have no type column, it infers RewardType.equip when equipIdentity is non-empty and RewardType.skillMat when it is empty. The enums are now defined with White as the lowest quality and SkillMat and Equip as reward kinds, so the lowercase names no longer exist. I rename the references: common becomes White, equip becomes Equip, skillMat becomes SkillMat.

The numeric cast is the part I have to watch. The QualityLevel comment says White is 0 and the values rise to Gold, and the RewardType comment says member order is part of the data. So the int-based casts keep their meaning, provided White sits where common used to sit, which I should confirm.

Other callers of the old names probably need the same renames. A test should check three cases: a blank quality column gives White, a quality of "1" gives White, and an untyped row with an equipment id gives Equip.